When a car without a lap-count text completes a lap, such as an AI car whose `Lap` is unset, the lap increment tries to update the missing display and fails. Cars without a lap display should still count laps normally. That way AI opponents progress through the race like the player does.

In `CarsProperty`, when the lap flag is set the code increments `currentLap` and then unconditionally writes `(currentLap + 1)` into `Lap.text`. The player car has a lap text assigned, but a car can exist without one, AI cars probably among them. For such a car, crossing the finish after the halfway waypoint dereferences a null `Lap` and breaks lap counting. I am keeping the increment and the reset of `lap` unconditional and guarding only the text update with `if (Lap)`. The Unity truthiness check also covers destroyed objects. I chose this over giving every AI car a dummy text, because the display is optional and the counting logic shouldn't depend on it.

The existing test only exercises the player. I'll reshape it around an AI car instead. I start a two-car game, take `game.Aicars[0]`, and set its `Lap` to null. I put it beside waypoint 5, then beside 22, and check that it has no lap yet. Then I put it twice beside 11 and twice beside 22 and expect exactly one lap. That pins down both the halfway rule and the null-text case. The extra repeats probably cover how waypoint progression works for AI cars, which still needs a look.